Several generated function files use casts to Vector128<float> or Vector128<ulong> around the 128-bit register saves and restores (Write128 of a GetVec, and SetVec of a Read128). These casts do not fit the vector type the context and memory helpers actually use, so the generated code does not build cleanly. The prologue and epilogue saves of registers 16–22 need to build and carry all 128 bits of each register to and from the stack frame unchanged, with no element-type conversion. Otherwise callee-saved registers can be restored wrongly across calls.

Right now every full-width spill in these functions looks like Ps2Memory.Write128(ctx, ram, addr, (Vector128<float>)ctx->GetVec(n)), and every reload looks like ctx->SetVec(n, (Vector128<float>)Ps2Memory.Read128(...)). In this file that covers the 64-byte frame that saves regs 18, 17 and 16 at sp+16, +32 and +48. It also covers the 48-byte frame that saves reg 16 at sp+32 and reg 17 at sp+16, together with its restores. Other files repeat the same pattern with Vector128<ulong> or a fully qualified System.Runtime.Intrinsics.Vector128<float>. So the element type in the cast is inconsistent across files.

The cause is that these casts don't match the helpers. The register file has one vector view, and the helpers that read and write through it probably all share one element type, most likely Vector128<uint> given how the register views expose Vec. C# has no cast operator between Vector128<T> types with different T. A (Vector128<float>) cast on a Vector128<uint> value is therefore not a conversion the compiler accepts. The only real way to reinterpret is the As family of methods. Since Write128 already takes the same vector type that GetVec returns, and SetVec takes what Read128 returns, no conversion is needed at all.

I could swap each cast for .AsSingle()/.AsUInt32() round trips. I could also add Write128/Read128 overloads for float and ulong vectors. Both keep meaningless noise in the code and add more surface that has to agree bit-for-bit. The overloads would also have to be kept in step with the other element types that show up in other files. Dropping the cast is the smallest edit. It leaves the stored bytes exactly as the register holds them, and it does the same thing in every file no matter which element type that file happened to name. In a few places the cast sits inside extra parentheses, so what's left may still have redundant parentheses. That does no harm.

The behaviour I need to keep is that the upper 64 bits of the callee-saved registers survive calls. The functions here write 64-bit values into regs 16–18 with SetU64 in their bodies. Only the 128-bit save and restore protect the high halves. I shouldn't touch the frame offsets, the order of the saves, or where the restores sit. One case needs care: the function at 3038032 restores reg 16 separately on each branch. On the sub_002E5FD0 path that restore comes only after the call, because reg 4 is copied from reg 16 before it. Removing the cast must not move that restore. Register 0 is not involved in any of these spills, so the zero-register handling does not matter here.

Beyond this file, the same edit is needed in every generated file that uses the pattern, including the ulong variant and the fully qualified float variant. One of those files declares RecompiledFunctions as a plain static class while others use static unsafe partial. For them to merge into one class and use pointer parameters, that declaration has to become unsafe partial too. Other generated files may access registers through different names, such as U32[n], Vec[n] or s0. Those will probably need adapter members that map onto the same register storage, and I still need to check which names are in use.

A test should put a known 128-bit pattern with distinct upper and lower halves in regs 16, 17 and 18 and run one of these functions with stubbed callees. It should then check that all 128 bits come back, and that the frame slots held the exact bytes at the expected offsets while the callees ran. It should also cover both branches of the conditional restore in the 48-byte-frame function, and confirm that the whole project builds with none of these casts left.